The VideoStreamTypes enum has been renamed to one consistent member set (WebM, MP4, ThreeGP, FLV, MP3, and so on). This view model still refers to the old names WEBM_VIDEO and MP4_VIDEO_AAC, so it no longer builds. It needs to use the current names and keep its behaviour.

When the user picks a mirror by hand and it has no RelatedResource, the view model works out a needed container type. If StreamType is the WebM video type it uses "webm". If it is the MP4-with-AAC type it uses "mp4". Any other type leaves the string empty. That string probably drives the search for a matching companion stream. The conditions still name WEBM_VIDEO and MP4_VIDEO_AAC, which are gone from the unified enum. The other windows now switch on WebM, MP4 and ThreeGP.

I map WEBM_VIDEO to WebM and MP4_VIDEO_AAC to MP4 and leave the logic alone. Any other stream type should still give an empty neededType. There is one thing to check: MP4 may now cover more than the old AAC-specific member did, for example audio-only streams. If so, more mirrors would get "mp4" here, so the enum definition needs a look. A test should pin that WebM yields "webm", MP4 yields "mp4", and FLV yields an empty string.